Several opaque native handle structs have names that say nothing about what they are: NativeEventSource, NativeEventSource2, NodeAllocator2 and StdVectorElements16. Readers can't tell which event or container a pointer refers to. Give these types names that describe their role, and update every signature that uses them, without changing behaviour.

These empty internal structs only exist as typed pointer targets, so their names are the only documentation a reader gets. From the call sites, NativeEventSource is the event passed to TeethEventBinder and BindSelectionChanged, so it is really the teeth control's selection-changed event. NativeEventSource2 is what AttachDrawEvent takes, so it is the draw event. NodeAllocator2 is the allocator handed to TidyTree, DestroyTree, DestroyNode, CreateSentinelNode and AllocateNodes, so it is the tree node allocator. StdVectorElements16 backs AllocateElements16, which returns DoublePair pointers, so it is a vector of double pairs. I pick NativeTeethSelectionChangedEvent, NativeDrawEvent, TreeNodeAllocator and StdVectorDoublePairs.

A rename is better than collapsing these into shared types, because the distinct struct types still keep different event kinds from being swapped silently. The structs are empty and only cast through, so layout and behaviour stay the same. Every use must be updated: the binder's field and constructor, BindSelectionChanged, AttachDrawEvent, the tree helpers, the casts in SortTreeRange and the tree-clearing loop, and AllocateElements16. After that, any leftover reference to an old name probably still needs a search. A clean build is the real test.